When a player holds more cards than their inventory slots allow, the home screen opens the card-cap warning window so they can pick cards to sell. That window misbehaves whenever the number of cards does not fill a page exactly. A short page can break the window outright, and after paging forward, buttons from the previous page stay on screen as if those cards were still there. The window should show exactly the cards the player owns, page by page, with nothing missing, duplicated or left over. The goal is that players can sell down to the cap without confusion.

In cardMaxWarning_Generic, SetupPlayerCards fills the card buttons by looping x from prevSet up to currentSet and calling PopulatePlayerPanel(cards[x], index) for each. The loop trusts that currentSet never passes the end of cards. It also never turns off buttons that the current page does not use. On a last page that is only partly full, cards[x] probably runs past the end of the list. Even when it does not, any button that an earlier page switched on keeps its old contents and stays visible. So the page shows stale cards that the player cannot sensibly sell.

I will fix this where the page is built rather than in the code that moves prevSet and currentSet. I could clamp currentSet whenever MoveSetForward advances, but the set bounds probably drive the pagination checks as well. Changing their meaning could break the forward and back buttons. It is simpler to bound the loop by cards.Count and to deactivate every object in cardButtons before the loop. Then each page starts from a clean slate, and only the cards that really exist for that page come back on through PopulatePlayerPanel. I am assuming PopulatePlayerPanel activates the button it fills. If it does not, the page would show nothing, and the tests below would catch that.

In the same class, the code that updates totalCardsToSellText and the sell button also calls ForwardCheck and BackwardCheck. Selecting a card to sell has nothing to do with which pages exist, so I am dropping those calls from that path. I still need to confirm that the page-change and setup paths call both checks, so that the arrows stay correct.

Next are the edge cases. The smallest one is a player who is just one card over the cap, with a single page holding fewer cards than the window has buttons. That is the case where the unbounded loop goes wrong straight away. The other is several pages where the last one is partial. There the danger is leftover buttons from page one showing up on page two. A player exactly at the cap should not see the window at all, and this change leaves that untouched.

For the tests, the existing Twin helper in CardTests only adds one out-of-deck copy of a card. I am turning it into Twins(slots, params ids), which clones any number of cards and also sets inventorySlot on the player. This lets a test push the player over the cap at will. EvolvingAPotionOrAWeaponMergesItsTwin now passes 55 slots so that it stays well under the cap. Home also needs to accept world data and hand it to World.Start.

The tests will read the attack text of each active button. The first test uses nine slots, which the sample world exceeds by one with four inventory cards. It checks that the window is open and shows exactly those four cards' attack values, ignoring order. The second test adds four twins for eight inventory cards, then pages forward once. It checks that the second page has exactly three active buttons, which means stale buttons are gone. It also checks that the two pages together give each attack value twice, so no card is lost or repeated across pages.